When a save is still walking the active snapshot slot's results and a merge of new view-study results arrives, the merge changes the dictionary mid-walk. The walk can fail or see a mix of old and new entries. A walk that is already under way should finish on the results it started with. Later reads should see the merged entries.

Right now MergeResult in ViewStudySnapshotManager writes each parsed result straight into target.Results under the lock. A caller that took the dictionary from GetSnapshot and walks it outside the lock, a save for example, sees it change under its enumerator. With a .NET Dictionary that probably throws on the next step of the walk. Putting a lock around every reader would spread through the callers. A cheaper fix is copy-on-write: build a new dictionary from target.Results, merge into that, then assign it back to target.Results. The old enumerator keeps the old instance whole. The existing rules stay as they are: non-GUID IDs are skipped and a repeated ID overwrites. The comment on the capture path that explains the deep copy also has to say "replaces" rather than "writes in place".

For the test, I merge one result and then walk GetSnapshot(1).Results. Each step merges another fresh GUID. The walk has to finish without throwing. Afterwards the slot should hold exactly two entries: the walk runs once over the single original entry, so it adds just one.